The round chart view (the code under the ViewRound namespace, shared by the polar and Smith views) has fallen out of step with the rest of the charting library. It still refers to chart, axis, series, title-item and geometry-helper members by names the rest of the code no longer uses, so the view probably no longer builds. The neighbouring polar view, event markers and XY view have already been updated. The round view should use the current names while keeping its behaviour the same. That includes zooming, panning, coordinate conversion, invalidation, event subscription and title interaction.

Today the round view reaches into several other classes under older member names. On ChartExtensions it calls IsNotNull, GetTopLeft, GetSize, GetBottomRight and GetCenter. On the chart it reads m_iPixelSizeX and m_iPixelSizeY and calls RequestRedraw, BeginUpdate and EndUpdate. Its coordinate conversion is built on m_pfGraphCenter and GraphAreaSize. On series it reads m_axisPrimary and m_axisSecondary, and on title items m_owner and m_interactiveElement. Other parts of the library already speak a different vocabulary. The base view, for instance, now computes ptMarginsRectCenter from ChartExtensions.SizeAsPoint and TopLeft on MarginsRect, and the Smith event marker guards with ChartExtensions.IsValid. The round view is the piece left behind.

I want a mechanical realignment, not a redesign. Each call moves to the member that plays the same role now. IsNotNull becomes IsValid, for both the RenderingEngineChanged unsubscribe on dispose and the re-subscribe in ChangeParentChartNode. m_pfGraphCenter becomes ptMarginsRectCenter in both CoordsToUCValueInternal and UCToScreenInternal, so the pair stays exact inverses. GraphAreaSize becomes ControlSize in the wheel zoom, the scale zoom, the rectangle zoom and FixZoomRectangle. RequestRedraw becomes CheckNonActivatedHandling, still guarded by lmtgx being 0 and the view being dirty. The chart's update batching uses ibigs and ibigt(true), and the first-parent size uses lmtct and lmtcs. The purpose of those four short names is unclear from here, so I need to confirm they really are the begin-update, end-update and pixel-size members before relying on them.

The invalidation calls move the same way. Axis-change handling on an axis calls FreeDrawData instead of SetAxisCommonCirclesDirty. Items in the layout-changed paths call FreeDrawLegendBoxData instead of HandleAxisRecsChanged. Series match the changed axis through m_axisPolar, or m_axisSmith for SeriesBaseSmith. Modified annotations go through RecalculateAnnotationsOrder. CalcRadius uses CalcAxisDiameter, and the plot-center offset is taken from m_rectViewArea. Title and element items use m_objectRelated and m_titleRelated in the button-down, button-up, move and interaction loops.

The geometry needs care. For RectangleXYF I switch to MinCorner, MaxCorner and SizeXYFAsPoint rather than TopLeft and SizeAsPoint. In the rectangle zoom the rectangle has already been made positive, so the minimum corner is the top-left there. The FixZoomRectangle call before MinCorner and MaxCorner in the drag path should be checked for the same guarantee. MarginsRect keeps TopLeft and SizeAsPoint, matching the base view. FixZoomRectangle still divides ControlSize.X by ControlSize.Y, so a zero-height control still gives an infinite or NaN aspect, as the nearby comment already notes. I also need to confirm that ControlSize means the same area GraphAreaSize did, or the offset terms in the zoom formulas drift. One thing deserves a separate look. The button-down title loop tests m_objectRelated but casts m_titleRelated, while the other loops use one field for both the test and the cast.

Beyond this file, every renamed member has to exist with the meaning I assume. That covers the chart, ChartExtensions, AxisRoundBase, SeriesBaseRound, SeriesBaseSmith, the title item type and the base view's ptMarginsRectCenter and ControlSize. The polar view, event markers and XY view are moving in the same direction.

Tests should pin down behaviour rather than names. Converting a screen point to a unit-circle value and back should return the same point. The documented wheel-zoom example should still hold: a 400×400 area at (0,0), factor 2, mouse at (100,100) gives center (150,150). Rectangle zoom from an 800 px graph at scale 1 onto a 200 px wide rectangle should give scale 4. Detaching and re-parenting the view should leave exactly one RenderingEngineChanged subscription. Finally, a change to an axis should free draw data only on the series bound to that axis.